The debug clear test in BtnDebugClearTest crashes when a block part has no assigned color. The part's color number is negative, and indexing the color table with it fails. When a minimum candidate is found, the block counter also lands one step off. The debug run should color unassigned parts neutrally and resume the search from the right place.

In the loop over _blockPartsGOArr, each part's decal color comes straight from _colorArr[_blockPartsSetColorNumArr[i]]. A part that never received a color probably carries a negative number there, so the lookup throws an index error before Debug.Break is reached. I'll show such parts in white with a conditional on that color number being below zero. That is simpler than pre-filling the array or skipping the part, and skipping would leave whatever stale decal color the shared material already held.

The second issue is in the branch where tIntArr is non-empty. _blockNum is set to tIntArr.Min() and ResetColorArrFunc gets _blockNum + 1. The outcome I want is that the reset starts exactly at the minimum index, so _blockNum should be Min() - 1. Whoever increments _blockNum afterward, probably CheckCorrectFunc, then lands on the minimum instead of skipping past it. I still need to confirm how CheckCorrectFunc and ResetColorArrFunc treat their starting index. A test should check two things: a negative color number renders white without an exception, and a minimum of k resets from k.